Text drawn after a bold span in the layer's text rendering lands too far left or right, overlapping or leaving a gap. The trailing text should start exactly where the bold text ends. Sprites and text in this layer should also render crisp rather than blurred when scaled, matching other layers that already use point sampling.

In the text drawing routine, when a line contains a bold span, I draw the part before it with the regular font, the bold part with `fonts["b"]`, and then the rest. Today the end segment's offset comes from `font.MeasureString(baseLineCleaned + coloredLineCleaned)`, which measures the bold text with the regular font. Bold glyphs are usually wider, so the trailing text is placed by the wrong width, as the existing comment admits. The fix is to sum the regular width of `baseLineCleaned` and the bold font's width of `coloredLineCleaned`. The start of the bold segment is already measured correctly with the regular font. I keep using the cleaned strings so formatting markers don't add width.

Separately, `_spriteRenderer.Begin()` uses the default sampler, which filters linearly. I want the same explicit `Begin` with `SpriteSortMode.Deferred` and `SamplerState.PointClamp` that the other layer now uses, so both draw pixel-sharp. A test should check that the x-offset of the trailing segment equals the regular width of the prefix plus the bold width of the span, with a bold font wider than the regular one.